Across the menu scripts that localise button labels and bottom-bar titles, each call to SelectLanguage.messageTranslate passes a Text component's text with a redundant .ToString() tacked on. The property is already a string, so the extra call adds noise to lines that are already long and repetitive. The calls read awkwardly and tend to get copied into new menus. I'd like this cleaned up consistently in the career level selection screen and the sibling selection menus, with no change to what gets translated or displayed.

In the career level selection code, several labels are set in two steps. First a literal English string is assigned: the time-of-day value from the time array, "LEVEL SELECTION" on the bottom bar text, or "Select", "LOCKED" or "Download" on the select button's label child. Then the same Text's text is read back, passed through SelectLanguage.messageTranslate, and written again. On every read it calls .ToString() on text, which is already a string. That does nothing useful. It is just clutter, and it makes lines that already repeat the FindChild("label").GetComponent<Text>() lookup even harder to read.

The edit itself is small: drop .ToString() from the argument and leave everything else alone. I'm deliberately not going further, even though the code invites it. I could cache the label's Text component in a local, or translate the literal straight away instead of writing it and reading it back. Both would be nicer, but they would restructure the Select / LOCKED / Download branches and the bottom-bar setup. I want this to be purely mechanical, so that reviewing it means checking one token per line. The branch conditions and listener wiring stay exactly as they are: the PlayerPrefs "ChapterLevelUnlock" check, RemoveAllListeners, and Begin being added only in the unlocked case.

On edge cases, the one behavioural difference between text and text.ToString() is a null text. Calling ToString on null would throw, while passing null through would hand it to messageTranslate. Here each text is assigned a non-null value just before it is read: a string literal, or string.Empty concatenated with a time entry. So the dropped call changes nothing. Whether messageTranslate copes with null is worth a glance anyway, but it isn't exercised by these paths.

The same pattern appears in EngineSelectionMenu, CoachSelectionMenu and CareerSelectionMenu, for their select labels and their "ENGINE SELECTION", "COACH SELECTION" and "CHAPTER SELECTION" bottom-bar titles. I'll apply the identical edit there so the menus stay consistent, and search the rest of the project for other messageTranslate(...text.ToString()) calls. A test should check that in each language the displayed label strings are unchanged for the unlocked, locked and download states and for the bottom-bar titles. It should also confirm that the select button still only gets a click listener in the unlocked state.